Across the data-processing code, many locals carry generic names such as `text`, `list`, `dictionary` and `hashSet`. That makes the logic hard to follow, especially in the connection-string masking, the log-building helpers and the statistics summary. A reader has to trace each variable back to its assignment to learn what it holds. Give these locals names that say what they contain: the masked connection string, the keys holding the password, the non-zero timings, and so on. Behaviour and log output must stay exactly as they are. The goal is easier review and maintenance of code that handles logging and credential masking.

In this file `SecureConnectionString` parses the connection string into a dictionary through `DBManager.ParseConnectionString`. It then looks for a "Password" entry and builds a list of every key in the `DbConnectionStringBuilder` whose value matches the password under a trimmed comparison. If more than one key matches, it rebuilds the string through `ConstructConnectionString` with the secure flag. If exactly one matches, it replaces that entry with "*secured*". Today the locals there are `dictionary` and `list`. A reader of `list.Count > 1` has no idea the list holds candidate password keys. I want `connectionParameters` and `passwordKeys`, so that each branch condition reads as what it checks. The bulk-insert logging line has the same problem: `text` holds the masked connection string, so `securedConnectionString` makes it obvious that the masked value is what reaches the log.

The LogBuilder extension methods reuse `text` for different things. In `FormatValue` it is the formatted value before the empty fallback. In `AppendFormat` it is the result of `string.Format`. In `Required` it is the name and value joined together. In the lazy `Value` overload it is the produced value. In the dictionary append loop it is each formatted pair. I'll name each one for its role: `formatted`, `formattedText`, `nameAndValue`, `valueText` and `formattedItem`. In the collection counting helper, `list` becomes `materialized`, since it only exists because the input had to be enumerated. In `IsErrorOccurred`, the out variable called `text` is actually an object flag checked with `is bool`. Calling it `errorFlag` removes a name that is outright misleading. In `ApplyTo`, the tuple list is already filtered to entries whose TimeSpan differs from `TimeSpan.Zero`, so `nonZeroTimes` describes it.

I'm choosing pure local renames over anything more ambitious, such as extracting helpers from the long nested ternary in `FormatValue` or restructuring the password-key search. Any structural change risks altering the formatting priority or the masking branches, and those are the parts where a behaviour change would matter most. Renames keep every expression and every branch identical.

The edge cases are mostly about not breaking things. The lambda inside `SecureConnectionString` uses `@equals` and reads `value` from the out parameter, so neither of those names should change. The new names must not collide with existing identifiers in scope. In `FormatValue`, `formatter` and `value` are already parameters, which is why I use `formatted` and not something like `formattedValue`, which reads too close to them. Interpolated log messages keep their literal text and only the embedded variable changes, so the printed output is byte-identical.

The same cleanup runs through sibling files in this namespace. In the cached-result lookup, `list` becomes `missingDrillDowns` and `hashSet` becomes `filterNames`. In the constant expression printer, `text` becomes `valueText`. In the expression description helper it becomes `expressionText`. In the geometry reader, `list` becomes `shapes`. In the tree printer it becomes `childList`. I'll keep the style consistent there. Any other files that still use these generic names need a look, but only locals get renamed, never public members.

Tests should pin down behaviour, not names. For `SecureConnectionString`, the cases are: a string with a single password key, which comes back with only that value replaced by "*secured*"; a string where the password value also appears under another key, which goes down the rebuild path; and a string without a password, which falls through. For `FormatValue`, null input should yield the null text or "<Null>", and empty output should yield the empty text or a pair of quotes. `IsErrorOccurred` should return false for a null log or a non-bool flag. `ApplyTo` should omit zero timings from the printed summary. Existing tests covering these should pass unchanged.